In the 2012-13 and 2010-12 audit menus, the "Schedule VI" entry is enabled by the wrong rule. It opens when the audit's challan types include the CST one, not when the dealer actually has a CST TIN. A CST dealer can therefore be unable to reach Schedule VI, while a dealer with no CST TIN can open it. Schedule VI should open exactly when the saved audit has a CST TIN, and it should show that dealer's CST return figures. Also, the Reports menu offers "Sales Annexure J1 report", which opens a viewer that loads no report. That entry should go.

Today the main window registers each schedule entry with a challan suffix, and SetSchedules enables the entries that match the audit's challan types. Schedule VI is tied to suffix "5", so challan 235 turns it on. That is the wrong question. Part 1's save builds Schedule VI from the dealer's CST figures when the dealer has a CST TIN, and keeps that TIN as tincst on the Audit13new row. The menu should follow the same rule: Schedule VI is enabled when the audit row has a non-empty tincst. I am moving the check into SetSchedules as a lookup on Audit13new, under a "CST" marker in place of a challan suffix. I am not inferring it from challan 235, because the challan type and the TIN can disagree, and the schedule's content comes from the TIN.

In this test class, the Dealer fixture always writes TINCST as an empty string. I am giving it a tinCst parameter that defaults to empty, so every existing test still builds a non-CST dealer. One new test can then pass a real CST TIN such as "27111111111C". The Customer row gets the value, and Part 1's save should carry it into the audit.

I also need a way to read menu state. I am adding an Entry(menu, text) helper that finds the top-level menu by text and then the drop-down item. It uses SingleOrDefault rather than Single, so a missing entry comes back as null. That lets me assert that "Sales Annexure J1 report" is gone from Reports, instead of the lookup throwing. The 2010-12 test class gets a similar helper, but it only looks up entries that exist.

The existing save test for a plain dealer should also pin the menu state after saving: Schedule I enabled for challan 231, and Schedule VI disabled because there is no CST TIN. This guards the default case against regressing back to challan-based enabling.

The new test builds a CST dealer. It sets SalesUS81=100000, SalesOMSBranch=20000 and CSTGR=5000 on CMaster rows 1 and 2, then adds the audit. It checks that both Schedule I and Schedule VI are enabled, and clicks Schedule VI through PerformClick so the real menu path is exercised. It then checks that the opened frmSch6New13 shows 500000 in sch6_1a_a, 375000 in sch6_1b_a and 5000 in sch6_1d_a. Those are the figures I expect the save to derive from the fixture. I should confirm them against the save's arithmetic before relying on them, since the fixture's other CMaster rows also feed in. The same test also asserts that the J1 entry is absent.

Outside this file, a few things need care. LoadAuditDetail.tincst is static: Part 1 sets it and nothing clears it. A CST test could therefore leak its TIN into later tests, so TestSupport must reset it along with the audit ids. The Sch13Tests case that calls setPartIIIOpnew13("232", "235", 1) without a TIN now expects Schedule VI to stay disabled. The Schedule VI save test there has to set tincst on its audit row first. The doc comments on AddSchedule and setPartIIIOpnew13 should describe the TIN rule instead of "235 CST Schedule VI".